Assigning a slice of an array from the same array ignores the slice. Any negative step reverses the whole array, and any other step leaves it unchanged, whatever the start and length are. Self-assignment should follow the requested slice, just as it does for any other source.

Today, when the source is the same array object as rlist, the setter takes a separate path. It calls Array.Reverse on the whole array when step is negative, and otherwise assigns each element to itself, which changes nothing. The start and length values are never consulted, and of step only its sign is. A partial slice such as a[1:3] = a, or a step of -2, therefore gives the wrong result. The special path exists because enumerating rlist while writing into it would read values that have already been overwritten.

The simplest correct fix is to replace srci with a clone of rlist before anything is written. The ordinary enumerator path then handles it, with the same bounds, stepping and checks as any other source. This means dropping the else from the following branch, so the clone falls through into it. The cost is one shallow copy, which is acceptable. The same generated pattern appears in other wrapper files (Color, ResourceBlock, BezierKnotRecord, TiffRational, AiLayerSection), and they need the same change. Tests should cover a partial forward slice, a negative step other than -1, and a full reverse of the array from itself.